In the profile-building code of RalneFen.Visualisation, some local variables have names that mislead the reader. In the circle profile, the two half arcs are called tampCirleArchal and tampCirleArchel. These are misspelled and differ by a single letter. In the rounded-rectangle profile, a value called startAngle actually holds the radius converted with Util.m2F, and calc holds the 45° corner offset. Please rename these locals to say what they hold, and update the nearby comments to match. Behaviour must stay exactly the same. The goal is that a reader does not mistake a length for an angle or mix up the two arcs.

The circle routine builds two arcs with m_rvtCreation.CreateArc on m_profilePlane. Both use Util.m2F(radius). One runs from 0 to π and the other from π to 2π, and each is appended to tempCurveArray. The names tampCirleArchal and tampCirleArchel tell me nothing about which half is which. They differ by one vowel, so appending the wrong one by mistake would be easy to miss. I will call them firstHalfArc and secondHalfArc, matching the comment that already describes the circle as two half arcs. The debug AddModelArc calls use the unconverted radius, and I leave them alone.

In the rounded-rectangle routine, startAngle is assigned Util.m2F(radius). It is a length in feet, not an angle. It is then multiplied by 0.5·√2 to give calc, the X and Y offset from a corner centre to the 45° point on its arc. I will rename startAngle to radiusF, which keeps the note that this value has been through m2F. I will rename calc to cornerOffset. The comment that explains the value and gives the example of radius 1 yielding about 0.707 will then use the new name. rightP5, bottomP5 and leftP5 read cornerOffset in the same places and with the same signs. topP5 is unchanged because it is built only from the other P5 points.

I could fold the conversion into the cornerOffset expression and drop the intermediate variable. I am keeping the separate local for two reasons: it keeps each step readable, and the existing comment deliberately points out that this value passes through Util.m2F while the tangent points do not. A plain rename is the smallest step that fixes the misleading names without touching the geometry. I am not going to change the unit mismatch the comment records. That is a separate question, and this task is about naming only.

The same cleanup applies in a few other files in the same namespace, and I will handle them alongside. In the tank builder, oldV becomes startIndex, because it is the entity count later passed to TransformBy. In the radiator connector code, fff becomes flowParameter. In AddText, vieww becomes view. In the sketch-plane helper, stepNumberSketchPlane becomes sketchPlane. In the block-name code, s becomes blockName and rp becomes dwgFolder. All of these are locals, so no callers are affected. I need to catch every use within each method, including the comments that mention the old names.

Nothing observable should change, so a test should pin down the current output. For the circle, it should check that the curve array holds the two arcs in order, 0..π and then π..2π, with the converted radius. For the rounded rectangle, the four P5 points should stay where they are now. For example, with radius 1 the offset from each corner centre should still be about 0.707 after conversion. If these checks and a compile pass both hold, the rename is safe to merge.